Under Mono, the desktop app fails as soon as it computes its single-instance key. The key asks Windows for the current user's SID, and Mono does not implement that. The app should start under Mono, with each user and data root still getting its own instance.

Today InstanceKey hashes WindowsIdentity.GetCurrent().User.Value joined by "|" to DataRoot with SHA256, then keeps the first 24 hex characters. Under Mono that identity lookup throws NotImplementedException, so anything that needs the instance key fails. That probably includes startup and the new xunit tests that drive Main on an STA thread. On Mono there is no SID to read at all.

I want to keep the SID wherever it exists, so keys on Windows stay exactly as they are. I will catch only NotImplementedException and use Environment.UserName in that case. I am not switching everyone to the user name, because that would change existing keys on Windows. Catching every exception would hide real failures. The user name still separates users on Mono, and the data root still separates instances per root. I will update the comment to mention the Mono case. A test should check that the key is 24 hex characters and stays stable for a fixed data root.